The test helpers give no way to drive a dialog that the application opens modally, such as the "choose database" window and the "new database name" prompt it opens from inside itself. The calling test blocks until someone closes it. We need tests of database switching that run unattended and reach those nested dialogs.

The helper class can start the main form, call private methods through reflection and read fields. Once a method like zmieńAktualnyPlikBazyToolStripMenuItem_Click calls ShowDialog, though, the test thread sits in that modal loop and cannot act on the new form. I want to hook Application.Idle before making the call. The modal loop raises Idle while it waits. At that point the handler looks through Application.OpenForms for the first visible form of type T that passes an optional predicate, unhooks itself, and runs the action on it. If no such form is open yet it just returns and tries again on the next Idle.

I prefer this to a timer or a second thread because it stays on the UI thread and needs no delays. Unhooking before the action matters. The action may click a button that closes the dialog, or it may register another waiter for a nested prompt opened by a button inside the first dialog. The Visible check keeps hidden forms from matching, and the predicate keeps the visible main form from being picked up when T is plain Form and a predicate such as f is WybierzBaze or a caption match is given. The test should create a new database through both dialogs, confirm the switch, then reopen the old one by choosing it in the grid.